On a fresh start, the language flag on the options screen (AccountMenu/LanguageButton/Flag) should show the flag texture for the current language from the texture set that matches the screen size. It should not depend on the material already carrying a texture from earlier use, so small screens like 320x480 show their own art.

The flag material under Resources "Flags/" plus Translations.CurrentLanguage only has a texture if something earlier assigned one. In a new process its mainTexture starts empty. The per-resolution art lives under "Textures/320x480/Flags/…", so opening the options menu has to fill the flag's material from the current screen's set. The host scene setup copies renderers' materials via renderer.material. I expect that gives instances whose names a name-keyed material store can't match. So I give SceneMaterial a material field and set sharedMaterial.name from it. The prefab FontLoader copies and the Menu Header labels that carry a SceneMaterial get the name "MenuFont", which keeps them resolvable the way the store lists them.

The test needs to pin down three things. First, it sets Screen to 320x480 and restores 960x640 in a finally block, so other tests aren't affected. Second, it clears mainTexture on the freshly loaded flag material to mimic a new process. Third, after tapping OptionsButton, it uses Assert.Same to check that the flag renderer's sharedMaterial holds exactly the Texture2D loaded from the 320x480 path, not just some texture.